The event forwarding methods in the FXCore event sink each end their null-checked delegate call with a redundant `return;`, which is the final statement of a void method anyway. It adds noise to every handler and makes readers wonder whether code is meant to follow, or whether an early exit is significant. Please tidy these handlers so each one simply invokes its delegate when it is set, with no change in behavior: the same delegates fire with the same arguments, and exceptions from handlers still reach the COM caller.

Every event method in the sink works the same way. OnRowAdded, OnRowChanged, OnRowBeforeRemove, their Ex variants, OnSessionStatusChanged, OnRequestCompleted, OnRequestFailed, the batch callbacks, and OnTableStatusChanged each check whether a stored delegate field such as m_OnRowAddedDelegate is non-null. If it is, they call it with the incoming arguments and then `return;` from inside the if block. Nothing follows the if block in any of these methods, so the return does nothing. Control would leave the void method at that point anyway.

The fix is small. I want to delete the `return;` in each of these bodies and leave the null check and the delegate call exactly as they are. I considered going further and rewriting the methods as `m_X?.Invoke(...)`, or switching them to expression bodies. That would be tidier, but it changes the shape of every method and could depend on the language version the project targets, which I'd need to confirm. It also goes beyond the request, which is only to remove the noise without touching semantics. Keeping the explicit if blocks makes the change trivially reviewable. It also keeps the existing comment about exceptions propagating to the COM caller next to the code it describes.

The main thing to get right is that none of these methods has code after the if block that the return was skipping. I need to check each method body before removing its return, not just the first one. If any method had fallback logic after the block, such as a default action when the delegate is null, the return would actually matter and must stay. Exception behavior is unchanged: the delegate call is still not wrapped in a try, so a throwing handler still propagates out. The null-delegate path is also unchanged, since the method just falls through and exits. No callers, interfaces, or COM signatures change, so no other file should need edits.

Because nothing observable changes, a test only needs to confirm that the handlers still behave as before. The test should assign each delegate, raise the event, and check that it is called once with the original arguments. It should leave a delegate null and check that raising the event does not throw. It should also assign a throwing delegate and check that the exception still surfaces from the event method. If such tests already exist, they should pass untouched.